The back-to-map test pauses a made-up component that sits on the Canvas of a "PillowBattle" scene and counts its OnCameraStart calls. It shows that a message got sent. It does not show that a real mini-game stops or that the pause pop-up appears behind the alert.

I want that test to run the garden's actual pest game and check that the game is paused and the pause pop-up is on the Canvas before answering yes or no.

The steps that start the pest game already live in the photo test and should not be copied. The "Job N" labels in the test comments should also go, since nobody reading the tests knows what they refer to.

The photo test in PageServicesTests starts the garden's pest game inline. It fires six OnAnimationOverCallBack events for Kylie's lines, steps 2.5 seconds, closes the GameTipAlertPopController tip, steps 0.5 seconds, fires the CountDown(Clone) end event, and asserts that pyrethroidController.gameIsRunning is true. MenuTests' BackToMapAsksFirst does something else: it adds a PausingUI stub to the Canvas in a "PillowBattle" scene and expects two OnCameraStart counts. That stub only proves a message went out. A mini-game that ignored it, or a pause pop-up that never showed, would still pass.

I will move the garden sequence into an internal static helper on PageServicesTests. It takes the GardenManager and returns the running PyrethroidViewController. MenuTests can then build the garden with PageServicesTests.Garden(false) inside "GardenScene" and hand it to the helper. I am keeping the helper on PageServicesTests instead of copying it because that class already builds the pages "as their scenes hold them" and already shares them with ShopTests. The header comment will now name MenuTests too.

In the helper, the animation events go to page.appPauseStopAnimators[0] rather than the local kylie variable. The photo test presumably points at the same Animator, but that needs a check. The helper also starts with a 1.5-second step, while the photo test currently steps before it reaches this point. I need to confirm that the extra time does not upset its voice or enabled assertions, or any later timing.

In BackToMapAsksFirst, after the click and a one-second step, each pass asserts two things: the private m_isPause read through Get is true, and PausePopUp(Clone) exists on the Canvas. It then answers, and the active scene is either MapPage or still GardenScene. The second pass runs after "no", so it also checks that the game pauses again after staying. The "Job N" prefixes come off the comments in these test files. The shared mini-game helpers are moving from Play11 into their own MiniGamePlay class, so the calls that use them need updating.